The equality code for ExternalAmpCorSetupParameters, and similar parameter classes, casts operands to object where the compiler needs no cast. These casts make the code harder to read and trigger redundant-cast warnings. They should go, and equality and null handling must behave exactly as before.

Today operator == calls ExternalAmpCorSetupParameters.Equals((object)obj1, (object)obj2). The cast is not needed to choose the static two-argument Equals, because that is the only two-argument static form the call can bind to. Removing it does not route the call back through ==, so the null-tolerant path stays. Inside the static Equals, after the null check and both is-tests, the code calls the instance Equals on the first operand with o2 cast back to object. I can drop that object cast, but then the call binds to a typed Equals(ExternalAmpCorSetupParameters) overload if one exists, not to Equals(object). I still need to check that such an overload gives the same result as the object override. The other branches stay as they are: a null first operand returns whether o2 is null, and other types defer to o.Equals(o2).

The same pattern is cleaned up in the sibling parameter classes. Some comments there talk about the object casts and probably need rewording. Tests should cover == with both operands null, with either one null, with equal and unequal instances, and the static Equals with mixed types.